In StageManager, the hasTouchObject method names its second parameter gameObject. That hides the MonoBehaviour's own gameObject property inside the method, so readers can't easily tell whether a comparison means the argument or the manager's own object. The parameter needs a clearer name, and the method must behave exactly as it does now.

hasTouchObject first returns false for any touched item whose name contains "ZoomController". It then reports a match only when no item is zoomed (myIsZoomItem is false), the touched item has a parent, and that parent's gameObject equals the second argument. If checkCameraDepth is set, it also requires myCameraControl.canTouchObj to accept the touched item. The second parameter is called gameObject, which shadows the inherited Component.gameObject member. The code works, but the comparison reads as if it checks against the manager's own object. Any later edit that means the manager's object would silently get the argument instead.

I'm renaming the parameter to targetObject and updating the one comparison that uses it, leaving the logic untouched. Positional callers don't change. Callers that pass the argument by name (gameObject:) would break, so I'll search for those, and probably also for other overloads that shadow the same member. No new test is needed, since behaviour stays the same and a successful compile covers it.